The screen-encoding code in the codec layer is hard to read because of misspelled and unclear names. A property called EncodeingSizeRule really answers "is the scaled screen landscape?", the orientation handler is spelled OnScreenConfigrationChanged, the ratio locals are called lengthRatio and widthRatio, and the capture side has _texureId and tileToCapture. The window service is also fetched with a literal "window" string. Please clean these up so the names say what they mean, without changing any encoding size, rotation or logging behaviour. One exception is the handler's debug log line, which should use the corrected spelling.

Today the encoder picks its output size through EncodeWidth and EncodeHeight. Until a codec is built, they fall back to the scaled metrics and use EncodeingSizeRule, which is simply _width >= _height, to put the long side first. TiltToEncode is its negation. The name hides that meaning, so I am renaming it IsLandscape. Its body stays the same and still reads the raw fields, not the lazily initialising properties. The callers already run InitializeScreenMetrics first, so initialisation order does not change. A square screen counts as landscape here, while CalcEncodeScreenLimitRatio treats height >= width as portrait. With equal sides that mismatch has no effect, so I leave both comparisons as they are.

In CalcEncodeScreenLimitRatio the locals lengthRatio and widthRatio actually hold the long-side and short-side ratios, whatever the orientation. Renaming them longSideRatio and shortSideRatio makes the final max comparison readable. The numerator keeps its double cast, so the second cast on LongSideMaxPixels and ShortSideMaxPixels adds nothing and I drop it. In UpdateScreenMetrics the ratio is a double, so casting the pixel counts to float first only goes through float on the way to a double division. Removing the cast gives the same quotient for realistic screen sizes. The even-rounding shift and the worked example in the comment (2400×1080 becomes 1920×864) still hold.

Fetching the window manager with Context.WindowService instead of the literal "window" does the same lookup with a named constant. I am also inlining the temporary activity variable in the parameterless InitializeScreenMetrics. DumpByteBuffer's pre parameter becomes prefix; it is only used inside the interpolated string.

The handler rename to OnScreenConfigurationChanged touches two places in this file: the Subscribe<ScreenConfiguration> registration and the method itself. The debug message inside it also carries the name, so that text changes too. That is the one visible difference. Anyone filtering logs for the old misspelling will need to know, though I think a correct spelling is worth it. I should check whether anything else refers to the handler by name.

The capture class gets the same treatment: _texureId becomes _textureId, val becomes clientVersion, and _surfaceEnable becomes _frameAvailable, which probably describes what the flag tracks better. The bool parameter on StartTaskAsync and UpdateTaskAsync becomes tiltToCapture to match TiltToEncode. Positional callers are unaffected. Any caller that passes tileToCapture as a named argument would stop compiling, so I still need to search the encoder and anything else that calls these methods.

Since nothing behavioural should move, tests should pin down the existing numbers. UpdateScreenMetrics with 2400×1080 should still produce 1920×864, and other inputs should still come out with even sides. CalcEncodeScreenLimitRatio should return 1.0 when both sides fit within the limits and the larger of the two ratios otherwise, for both portrait and landscape inputs. EncodeWidth, EncodeHeight and TiltToEncode should keep their current values for portrait, landscape and square metrics. Beyond that, the project should build cleanly, and an orientation change on a device should still trigger the handler and log under the new name.